The test methods in the script tests and the game tests begin with codes like J7_, J10_, J12_, J14_ and even a combined J11_J12_. These codes say nothing on their own, and some repeat across the two classes for different tests. The names should read only as plain Spanish descriptions of the behaviour, so that test output is clear without knowing what the codes mean.

Every test in the script tests class and in JuegoTests starts its name with a J-number. The numbering is not one-to-one. J7 and J10 each appear in both classes for different checks: the anchors test against the container-anchor test, and the 20-second lifetime against the 40-minus-level one. J12 is a single test in the script tests but shares a name with J11 in JuegoTests. So a failure reported as "J10" does not tell you which behaviour broke. The rest of each name already describes the behaviour, so the code adds nothing a reader can use.

I am dropping the prefix from every method in both classes, including the J11_J12_ case, and leaving the descriptive part unchanged. Renumbering the codes would keep the meaningless part. The bodies and the InlineData rows stay as they are, so nothing about what is asserted changes. Before finishing, I still need to check that no two names in a class collide once the codes are gone, and that nothing filters or references tests by the old J names. Another check needed is that the suite builds and runs the same set of tests under the new names.